The random-action stage event does nothing when a message reaches it, so stages that rely on it never fire any of its actions. When triggered, it should fire one of its actions at random, without repeating any until every action has had its turn, then start over.

The class already has an _Action list and a _RandomNum list that is documented as holding the numbers still available, but it has no OnReceive, so a send to it goes nowhere. Other event receivers in the project are gaining OnReceive methods that pass control on through IReceiveMessage.Send, and this one should match them. I'll treat _RandomNum as a pool of indices into _Action. When it is null or empty, I refill it with 0 up to _Action.Count - 1. Then I pick a random position with Random.Range over the pool's count, send the chosen action, and remove that index. This gives a shuffle without repeats and keeps the pool lazy. A Fisher-Yates shuffle done once up front would also work, but it would need a separate cursor. Removing as I go fits the existing field.

One edge case is an empty _Action list. The pool would then stay empty, and indexing it would throw, so I should probably guard against that or at least check it. A test should send to the event once per action and assert that each target got the message exactly once. It should also check that the next send starts a fresh cycle.